The scene dump that prints one line per object only marks an image as "fade" when its alpha is below 1. An image tinted a different colour at full opacity looks identical to an untinted one in the output. Any image whose colour is not plain opaque white should be flagged, so tint changes show up when comparing dumps.

In Host, the dump builds each object's line from its path, its text, its sprite name, an optional fade note, its rotation, whether it is animating, and the camera size. The fade note currently depends on `image?.color.a < 1`. That catches transparency but misses any change to the red, green or blue channels. An image tinted grey or red at full alpha therefore prints as if it were normal, which hides exactly the kind of visual state this dump is meant to expose.

I will compare the whole colour against `new Color(1, 1, 1, 1)` using `Equals`, with an explicit null check in place of the null-conditional. The printed text stays " fade" followed by the alpha, so a fully opaque tint prints as "fade 1.00". That output is a little odd, but it keeps the format consistent, and existing expected output probably only needs updating where tinted images appear. A test should show that an opaque tinted image now gets the note, that plain white gets none, and that a null image still prints nothing.